Girl position codes (1 for left, 3 for middle, 2 for right) are written as bare numbers in the Girl class, both where a direction is turned into a code and where a code places the girl. The unusual ordering makes the numbers easy to mix up. Shared named values should be used so the codes read clearly and stay consistent with the rest of the game.

Today `girl_point` is compared against 1, 3 and 2 to set `transform.localPosition` to `left`, `middle` or `right` and to update `girlPos`. A code that matches none of them leaves both unchanged. The direction handler sets those same literals from `GIRL_LEFT`, `GIRL_MIDDLE` and `GIRL_RIGHT`, which the comments mark as -1, 0 and 1. Because middle is 3 and right is 2, a misplaced literal would silently put the girl in the wrong lane. I am moving the three codes into shared constants on `StringUtils`. That is where other game-wide numbers such as `STEP_NUM` are going alongside this work. The codes are probably read elsewhere too, so keeping them beside those values makes sense.

I am not reusing the class's own `GIRL_*` fields, because those hold direction values, not position codes. Merging them would change what `girl_point` holds. The new constants must keep exactly 1, 3 and 2, so behaviour does not change. Any other code that writes `girl_point` probably needs a look. A test should check that each direction maps to the right code, that each code puts the girl at the matching x and `GirlPos`, and that an unknown code leaves both unchanged.